The skill purchase popup still raises its notifications with integer-cast message codes and warning-sound constants. The rest of the game is moving to a single typed set of information and sound categories. The popup should use those same categories, so its purchase confirmation and not-enough-money messages stay consistent with other screens.

When a purchase succeeds, the popup deducts Globe.Skill_Price, adds one skill point and refreshes the cost. It then shows text 100090 through AddImediatly with (int)MSGEvent.IMG_WARN and reports the buy to analytics. When the player cannot afford it, the popup sets the sound with (int)WarningSound.POP_POP and raises (int)MSGEvent.NOT_ENOUGH_MONEY. Those ad-hoc integer codes are the same kind other screens use, with MagicManager, EquipWindow and AdManager each casting their own enum. Nothing type-checks that a given code means the intended message.

I'll move this file to the typed categories the other callers now use. The success text becomes InformationEnum.Other, since it is just a free-text notice. The shortfall becomes InformationEnum.NoMoney, with SoundLayerIndexEnum.InfoNormal at index 1, the same pair MagicManager uses for its money check. I'm not keeping a cast-to-int bridge, because that would leave the mismatch risk in place. The signatures of AddImediatly and SetSoundType need a look to confirm they accept these enum types. A quick check should confirm that both branches still display the right text and that the shortfall branch plays the normal info sound.